The property that collects the forecast's system-record nodes still asks for them under the old NodeType names. The node-type enumeration has been renamed, so this list has to follow the new names. The collection also needs to include both trade debtors and trade creditors records, which the old single accounting-box entry did not name separately. Without this, the model no longer lines up with the enum.

Right now the getter calls Node.GetNodesOfType with a fixed set of "...SystemRecord" types, such as ProfitAndLossSystemRecord, AccountingBoxSystemRecord, CapitalSystemRecord and GeneralProvisionSystemRecord, plus PAYERecord. The NodeType enum is being renamed across the model: FormulaSimple becomes FormulaData, TotalSalesTax becomes NetSales, the Costs, Overheads and Sales nodes gain a "Section" suffix, and the budget types change too. So this call has to use the new names. For the most part that is a mechanical swap to the "...Record" form, and PAYERecord stays as it is.

The one entry that is not a plain rename is AccountingBoxSystemRecord. As I understand the new enum, it now maps to two types, TradeDebtorsRecord and TradeCreditorsRecord, so I pass both to keep the same coverage rather than picking one. Before I'm done I still need to check that every other reference to the old system-record names in the project is updated. A test should confirm that a forecast containing each of these record types, including both debtors and creditors records, returns all of them from this property.